The hose list cannot be drawn into the drawing the way the connector list is. Drawing a list of rows as AutoCAD tables is only possible for connectors. That path has the picked areas, the column widths and alignments from the format, upper-casing and the XData tag marking the table as a list of its kind. The hose list needs the same: its rows drawn as tables in the areas the user picks, using the format's widths and alignments, and tagged as a hose list so that later refreshes and updates can find it. The tag must not claim the table is a connector list.

Today FConnectorsList builds its tables through ButtInsert_Click. It reads the grid rows, takes widths from oArrayofWidth and alignments from AlignmentHashTable, and uses the CurrentFormat and oConnectorListName. When it creates the table it registers and attaches XData under the literal "VESTHyDrawConnectorList" with a 1040 value. That fixed name is the only thing that ties the insert logic to connectors. Everything else is driven by grid columns and the format. Elsewhere the objects manager refreshes tables by app name, for example RefreshListTables("VESTHyDrawHoseList"). So a hose table has to carry its own app name, or it will never be refreshed as a hose list.

Writing a second table builder for hoses would duplicate the area picking and the layout code. Instead I make the app name an instance field, XDataAppName, that defaults to the connector name. The existing connector path then behaves as before. I also add a shared InsertListTables entry. It takes a DataTable, a Formats object, an app name and a list name. It builds a hidden form over an empty ObjectIdCollection, loads the grid, and calls ButtInsert_Click directly. The registration and the ResultBuffer both use the field, so the registered name and the attached name always match.

For the grid, I add one column per DataColumn, using ColumnName as the name and Caption as the header. I size oArrayofWidth to the column count and fill each entry from the format column whose InternalName matches, converted with GetWidthinCurrentUnit for the drawing's unit read through CUtility.ReadData. Alignments go under "Key" plus the upper-cased column name, which is probably how the insert code looks them up; that still needs a check. Columns the format does not know are skipped. Their width stays 0 and they get no alignment entry. I need to confirm the insert code tolerates that, especially for the last "Name" column that holds the row keys. Row values become strings and are upper-cased when the format's UpperCase flag is set, matching the connector behaviour. Constructing the form with an empty collection must not fail and must not show anything. That needs a look at the constructor and any load handlers that read resManager.

A test should run the hose list insert in the host. It should check that the table carries XData under the hose app name and not the connector one, and that the app is registered. It should also check that the widths follow the format in the drawing's unit and that upper-casing applies when the format asks for it. A companion check should confirm that a plain connector insert still tags its table "VESTHyDrawConnectorList".